The product Kardex screen shows a wrong running balance. It starts counting from zero instead of from the stock the product had before the first listed movement, so the last balance does not match the product's real stock. Stock adjustment movements also appear without a type, and the rows should carry their dates. The Kardex should reconcile with the stock that is actually recorded.

Today `frmKardex.CalculaSaldo` starts `saldo` at 0 and walks the rows, adding QTMOV for E and I and subtracting it for S. Any stock the product held before the first listed movement is lost. In the screen test the adjustment leaves 13 in stock, yet the Kardex ends at 3. The query already returns QTANT for each row, which is the stock before that movement. So the simplest fix is to seed the balance from the first row's QTANT rather than run a separate query for the opening stock. This relies on the rows coming out in chronological order. An empty table or a null QTANT falls back to 0. The existing `CalculaSaldo` unit test needs a QTANT column, and its expected balances should shift by the opening value.

Adjustment moves show up with a null TIPO because neither the entry nor the exit CASE in the query maps the 'AC' code. Both need an 'Acerto' branch. frmAcerto saves the exit first, so the test should expect "S Acerto" then "E Acerto", with set-up rows filtered out. It should also check that no row has a null DTEMISSAO; where the adjustment sets DTMOV still needs a look. The final SALDO should equal `EstoqueCCBo.TotEstoque`, which is 13.